Several report data-access classes build SQL text and read parameters through redundant expressions: a dead null-coalescing fallback on a concatenated string, `.ToString()` called on values that are already strings, and needless `(object)` casts. These draw compiler and analyzer warnings and make the queries harder to read. The wanted outcome is plain code with identical behaviour.

In the paging branch where `FundCateID != 0`, `sqlText` is built by concatenation and then ends with `+ "" ?? ""`. A C# string concatenation never yields null, so the `??` fallback can never apply, and appending an empty string adds nothing. `FundCateID` gets converted to text by the concatenation anyway. The clean fix is to end the expression at `FundCateID`. The text passed to `ExecuteDataset` stays the same, and so does the `REAUMData` table naming.

The same cleanup belongs in the sibling classes. `strSqlCommand`, `strMailTemp` and `selectCommandText` are passed with `.ToString()`, which on a string returns the same string. `((object)(processParameters.Item(...).Value)).ToString()` adds nothing over calling `ToString()` on `Value` directly. A null `Value` throws in both forms, so that behaviour is unchanged. Other files in the project probably have the same patterns and still need a look. A test can pin down that, for fixed paging arguments, dates, order and a non-zero `FundCateID`, the generated `spREAUMPaging` command text is identical to today's.